A large number of call sites across the client reference enum member names that the enums do not declare. Examples are a "Sucess" spelling on training results, "Ok" or "Successful" on start results, extra show types for the character picker, and extra system types for navigation. The project does not build until those names resolve. We want every one of those names to be valid and to mean the existing value it clearly stands for. Existing numeric values must not change, because they are exchanged with the server and stored. Where no matching value exists, add a genuinely new member.

Right now these enums stop at their last real member. Examples are RankType ending at None, StartLotteryResult at TodayTimesLimit, and SystemType at AllShop = 209. Callers elsewhere use names the enums never define. Some are misspellings like Sucess. Some are synonyms like Ok, Successful, Loading, Normal, Default or NULLTYPE. Some are differently worded concepts like CurrencyNotEnough for NotGold, InTraining for Training, or SupportUsing for Supporting. Every such reference is a compile error, and that is the whole problem.

The callers clearly mean an existing value in nearly every case. So the fix is to declare aliases that are assigned from the existing member, such as Sucess = Success, Shop = AllShop and Failed = NoWorshipTime. I could rename the existing members or rewrite each caller instead. Both are worse. Renaming breaks every other caller already using the current names. Rewriting every call site touches far more code and risks choosing the wrong target. An alias keeps both spellings compiling and gives them identical numbers.

Placement matters. I append each alias after the last existing member and always give it an explicit value. That way no implicitly numbered member moves. If I inserted an alias in the middle, everything after it would continue counting from the alias. WorshipOpertaionResult documents that Success is last at 4 and that the default 0 reads as NoWorshipTime. Putting Failed after Success, with an explicit value of NoWorshipTime, leaves that layout intact and makes Failed equal the default.

SkillPhaseFinishCondition is the exception. Callers want a None there, and no existing member means "no condition". So None becomes a real new member. Because it is last, it takes the next value after IsHitExcludeSubHitAndAnimatorIsEnd and disturbs nothing. Other choices I will note but not argue further. WeaponType.None maps to Silence. SoulTrialFailType.None maps to Success. SelectCharacterShowType gets both Normal and ShowUnlockNoLimit on ShowAllHideUsedLimit. Each follows what the callers apparently expect, but each is a judgement call worth a second look. The same treatment applies to enums in other files, such as FormType, HitType, ItemType and the nested enums in ArenaMgr and WarriorsMgr. A few of those get fresh explicit values rather than aliases, such as ActorMiscType.Destructible = 7 and ItemType.StaticBlood = 8, and those need checking against existing numbers.

Aliases have known side effects. Enum.ToString on a shared value may return either name. Enum.GetNames grows, and Enum.GetValues can return repeated values. Any code that iterates an enum to build UI lists or lookup tables may now see duplicates. A switch that already lists both the original and the alias as separate cases will not compile, so I should search for that pattern. Name-based serialization still reads the old names, but output written by name could pick up an alias. I also need to grep for loops that use Max or a final member as an upper bound. SceneType has Max, and I append Loading after it, but Loading equals Home, so the range is unaffected.

A test should pin down several things. Every pre-existing member keeps its numeric value. Each alias equals its intended target, for example StartLotteryResult.SoulNotEnough == NotSoul and SystemType.Shop == AllShop. SkillPhaseFinishCondition.None is distinct from every other member of that enum. default(WorshipOpertaionResult) equals Failed. Beyond that, the real check is that the whole solution compiles with the callers untouched.